The image rotation helpers misbehave. RotateImg2 turned a quarter turn does not keep the image centred: the picture lands in the wrong place in the result. Each call also leaks a Graphics object and an intermediate bitmap. Rotate fails on indexed sources such as 8bpp palette images. Callers need correct rotation for any angle and any input format, without leaking GDI resources on repeated use.

In RotateImg2 the canvas is rotated and translated around pCenter, but the source is then drawn at a fixed rectangle from (0, 0) sized w by h. That ignores the rectangle already worked out for where the image belongs on the working canvas. For 180 degrees the error happens to cancel out, which is probably why it went unnoticed. At 90 degrees the picture ends up off position. I will draw into imgRectangle instead. At the end, gOut copies dsImage into newImage and both are then dropped without being disposed, so I dispose both before returning newImage.

In Rotate the pixel format is kept from the source unless the background is transparent. An indexed format cannot back a Graphics object, so drawing on such a canvas probably throws. Whenever the Indexed flag is set, I will force 32bpp ARGB, the same choice already made for transparency. Converting the source first would work too, but it costs an extra bitmap for nothing.

Tests should check these cases. A 90-degree RotateImg2 result needs white at (45, 25) and zero alpha at (55, 25). An 8bpp indexed input to Rotate with a red background should give Format32bppArgb with a red pixel at (0, 0).